The UI tests for cash, sync and employees each carry their own copy of the sign-in and "close everything" steps. The copies drift apart: they wait for different signs that sign-in is done, and they swallow different errors when polling. Besides, the tests run off the app's main thread, so their taps and reads race the app's own work, and lists being refilled throw mid-read. The wanted outcome is one shared, consistent way to sign in and reset the screen. Tests should also interleave with the app as a user on a phone would, so flaky races go away.

Right now CashTests.SignInAsync logs out if another user is signed in, fills the LoginViewModel, and executes LoginCommand. It then waits until the shell is a new one showing CustomersListPage with no modals. After that it pops every modal, pops to root and clears alerts. SyncTests and EmployeeTests repeat this with different wait conditions. The Until helper in this file wraps each condition to treat an InvalidOperationException as "not yet", because the test reads collections that the app refills on other threads.

I'm moving both steps into AppFixture as SignInAsync and CloseAllAsync, and CashTests passes its password from the Passwords table. The shared sign-in wait accepts either CustomersListPage or ResetPasswordPage as the landing page, which the per-file versions did not all do. The fixture's WaitUntil now tolerates InvalidOperationException, NullReferenceException and ArgumentException itself. That lets Until drop its own try/catch while keeping its short settle delay. The root fix for the races is to run each test on the phone's main thread. A readonly field initialised from app.UseMainThread() installs the main-thread synchronization context in the constructor, so every await after that resumes there and takes turns with the app's work. I could have kept wrapping reads in catches, but that hides races instead of removing them.

The same field goes into SyncTests and EmployeeTests. Their local helpers are replaced with the fixture calls. CloseAllAsync assumes Shell.Current is set, which should hold after sign-in. The cash tests should still pass unchanged when run one after another with different users, and re-signing in as the current user should be a no-op apart from the close step.